The XML RSA encryption helper picks its keys the opposite way round from what its option names say. Asking for UseServerKey encrypts with the client keys, asking for UseClientKey decrypts with the server keys, and signing and verifying are crossed the same way. Anyone reading the options, or pairing this class with a counterpart that follows the names, gets documents that will not decrypt or verify. Every branch should use the key its option names: server options select server keys and client options select client keys. Default behaviour and the comments should follow the same rule.

Right now each key choice in this class is inverted. In the decrypt path, Default and UseClientKey go to GetServerKey, and everything else goes to GetClientKey. The encrypt path mirrors that: Default and UseServerKey get GetClientKey. On the signature side, EncryptionDefault verifies with the server key and everything else with the client key. Signing with DecryptionDefault uses the client key, and every other non-omitted option uses the server key. The comments describe these inversions accurately, so this is not a stray typo. The mapping is simply the reverse of what the enum names promise.

The cause is that the two branches in every selector are swapped. I could rename the enum members instead, but the option names are what callers see and rely on. Renaming them would break callers and would still leave Default meaning something surprising. The smaller and clearer fix is to swap the bodies of each if/else so the code follows the names. I'll rewrite the comments to match, because the old ones would be actively misleading afterwards. I'll keep the exact equality comparisons as they are, because changing to flag tests would alter which inputs reach which branch. That is a separate decision.

Because the comparisons are exact, the fall-through behaviour flips too. Combined flag values will now decrypt with the server keys and encrypt with the client keys. The comments need to say that explicitly so nobody assumes flags are tested bitwise. Default also moves: it will encrypt with the server keys and decrypt with the client keys. EncryptionDefault will verify with the client key, and DecryptionDefault will sign with the server key. Within this class the encrypt and decrypt defaults still pair up with each other, just the other way round. The sign and verify defaults also still pair up.

In the verify step there is a round-trip fallback. It loads a copy of the document, tries one key, then resets the document and tries the other key before reporting error 9005. That fallback still tries both keys, so swapping which key goes first mostly changes the order of attempts. I'll swap it anyway, trying the client key first and then the server key, to keep it consistent with the selector above it. I'll keep the roundTrip reload, since a failed verification may modify the document.

What else needs a look: callers that passed options to get the old, inverted behaviour will change what they do. Stored documents produced under the old mapping may now need the other option to decrypt or verify. I probably need to search the project for uses of XmlRsaEncryptionOptions and XmlRsaSignatureOptions and check whether any of them compensated for the inversion. Other code that mirrors this class, such as whatever produces the documents it consumes, also probably needs to follow the same naming rule.

Tests should pin the mapping per option. For each encryption option, I'll encrypt with an instance and confirm that only the named key decrypts it. That includes Default and one combined flag value, to fix the fall-through. For signatures, I'll sign with DecryptionDefault and with another option and check which key verifies each. I'll also confirm that verify with the fallback still accepts documents signed by either key and still sets error 9005 when neither key verifies.